The subscription sub-format's default object IDs are bare numbers: 4 for the dispersion object and 3 for the concentrator object. Defaults like these should come from the shared, named ISA100 definitions. Then they read clearly and cannot quietly drift from the values the rest of the stack uses.

Today the class sets DispersionObjectId to 4 and ConcentratorObjectId to 3 as inline literals. Nothing says these are the ISA100 dispersion and concentrator objects on the Gs01 side, and if the stack's view of those IDs ever changed, this file would keep the stale numbers. The same cleanup is happening elsewhere, for example the diag-status length of 4 turning into IsaConst.SizeOfDiagStatus. So I'll point both defaults at the named entries in Gs01Specific.ObjectIds and import common.Communication.ISA100. I'm leaving SubscriberPort and PublisherPort at 0xF0B2 for now, since this pass is only about object IDs.

The named constants need to equal 4 and 3, or the default payloads this format builds will change. I should check their definitions and their type, because they have to fit a ushort property initializer. A test should construct the format with defaults and assert that the two IDs, and the encoded bytes, are unchanged.